With an image border skin in MaskScale mode, the tiled mask edges are drawn wrongly when the skin defines mask slices but no colour slices (colour slice sizes of zero). The edges should tile at the mask slice's own size so the host's fore colour shows along each side.

The tiling routine builds its tile rectangle from clrRect's width and height, even when it is tiling mask pieces. In MaskScale a skin can have zero-size colour slices and 4-pixel mask slices. The mask tiles then come out empty or the wrong size, and the edge is never filled with the host colour. The fix is to size the tile from transRect when tileMask is set and keep clrRect for colour pieces. That is simpler than deriving a separate size later in the loop. It also leaves skins whose two slices already match unchanged. I still need to check whether the loop's limit and stepping also assume the colour size when the mask slice differs.

The test takes the existing layout, prefixes it with MaskScale, and rewrites the slice sizes so the colour slices stay zero and the mask slices become 4. The host's Fore is set to green and the draw colour is blue. Inside a 100×80 rectangle at (10,10), the test checks that points on the top edge (60,13) and the left edge (13,50) come out green.